The search-parameter handling in the grid control is hard to follow because its local variables have cryptic names. A DataRelation is called `dr`, the loop variable `d`, child rows `dr2`, `dr3` and `fRows`, a row index `x`, and an array of child rows `retVal`. Since `dr` usually means a DataRow, readers easily confuse the relation with a row. These locals should get descriptive names in both the check that decides whether a search is possible and the code that builds the selected search parameter. Behaviour, comments and events must stay exactly as they are.

This code does two things. First it decides whether a search on the selected cell is possible. Then it builds a `SelectedSearchParameter` and raises `OnSelectedSearchParameterStart`. Both parts search `row.Table.DataSet.Relations` for the first relation whose parent table name matches the row's table, and then look at that relation's child rows. At the moment the relation is held in `dr` and the loop variable is `d`. The child rows appear as `dr2`, `dr3`, `fRows` and `retVal`, and the row position is `x`. Because the file also uses `DataRow` all the time, `dr` reads like a row, and `row.GetChildRows(dr)` looks at first glance as if a row were passed where a relation belongs. That confusion is the whole problem. The logic itself is not in question.

I'll rename only the locals. The relation becomes `childRelation` and the loop variable becomes `relation`. The single child row and the loop over several children both become `childRow`. `retVal` becomes `childRows`, `fRows` becomes `firstChildRow`, and `x` becomes `rowIndex`. The code invites some larger clean-ups. The relation search appears twice and could be moved into a helper. The repeated `row.GetChildRows(...)` calls could be cached in one array. The stray double semicolon after `childRows[0]` could go. I'm leaving all of that out on purpose. A helper or a cached array changes the structure, and I want a change that can be checked by reading it, with nothing to reason about beyond names. Calling `GetChildRows` again each time is wasteful, but it is what the code does now, so it stays.

Scoping needs a careful look, because C# does not let a nested local share a name with a local in an enclosing scope. The single `childRow` is declared in the branch for exactly one child. The loop variable `childRow` lives in the sibling `else if` branch for more than one child. The two scopes are siblings, so the names do not clash. The two `firstChildRow` declarations sit in the `ICellWidget` branch and in its `else`, which are also siblings. The two `rowIndex` locals are in separate blocks, and the two `childRelation` declarations are in separate branches of the outer method. I still need to make sure nothing else in the enclosing method already declares `childRow`, `childRows`, `relation`, `rowIndex` or `firstChildRow`. Any of those would stop the build.

The German comments, such as the ones about the index of the marked row and the clone, stay where they are. The English comments already describe behaviour and not variable names, so they need no edits. No public member changes, so callers and other files are not affected.

Because behaviour must not change, the useful tests describe what the code does today. With one child row whose field is DBNull, the check returns false. With several children whose values differ, the check follows the branch that tells Serial Number and Job apart. A cell implementing `ICellWidget` whose parent row has no children returns early and raises no event. In the plain child path the parameter uses the first child's table name and value, or `FilternNach` when that is set. In the copied-table path the stored row is the one at the same index in `row.Table.Copy()`, and it is not the live row.

If those cases give the same results before and after the rename, and the project builds, the change is done. Any difference would mean a name was wired up wrong.